When a user doesn't exist yet, the helper tries to create it but always returns an empty string, even if creation succeeded. Callers can't tell a freshly created user from a failure. It should return the user name whenever creation succeeds, and stay empty only on failure.

Right now the method uses FindUsersByName with page index and size of 0 purely as an existence check on the out totalRecords. When totalRecords is 0 it creates the user, adds the user to the "Administrators" role when the create step's conditions are met, and then does `return userName = string.Empty`. That assignment-and-return throws away the name regardless of what `status` reports. The comment above the branch even describes this always-empty behaviour. Callers probably treat an empty result as failure, so a successful first-time creation looks like an error.

The fix is to return `userName` when `status == UIUserCreateStatus.Success` and `string.Empty` otherwise, and to update the comment to match. The existing-user path still returns the name unchanged. Any non-Success status, such as a duplicate or an invalid password, keeps returning empty. Callers that relied on the old empty result after creation still need a look. A test should cover three cases: creation succeeds and returns the name, creation fails and returns empty, and an existing user returns the name.